Background email processing has two problems. IMAP connections over SSL fail against mail servers that no longer accept the older TLS version the client negotiates, so inbound mail is not picked up. Also, the Exchange OAuth flow writes the raw token endpoint response, and the full result of validating an Exchange mailbox, into the status text and the info log. We want IMAP over SSL to connect using TLS 1.2. The logs should record only the step and the outcome (for example SUCCESS), not the response payloads.

When bSSL is set, the IMAP path calls mapClient.ConnectSsl with an SslHandShake built on SslProtocols.Tls, which pins the handshake to TLS 1.0. Servers that accept only TLS 1.2 refuse that handshake, so the connection fails before any mailbox work starts. The fix is to ask for SslProtocols.Tls12 in that same SslHandShake constructor. I am not switching to a combined flag or to the OS default. Pinning one modern version keeps the behaviour predictable and matches what the servers require. The response check after ConnectSsl does not change.

In the token request, the line after _postString_EWS formats the whole content string into Status next to the "Poststring End" timestamp. That content is the raw OAuth response, and it has no place in a status trace. I will keep the start and end timestamps and drop the content argument from the format. The content still goes to OAuthResponseParser.Load exactly as before, so parsing does not change.

In SendOutExchangeEmail, the "Validated Exchange" info log adds the whole string that ValidateExchangeEmail returns. The code then splits that string on ':' and only uses uVResultArr[0] to check for "SUCCESS". I will log only the first segment, tempExchangeEmailResult.Split(':')[0]. That is the same value the branch decides on, and it leaves out whatever follows the colon. Split always returns at least one element, so index 0 is safe. But a null return would now throw where adding null to the string did not. The later Split on the same variable would already throw in that case, so this is probably no new risk, though I still want to check what ValidateExchangeEmail can return. Tests should check three things: an SSL IMAP connect against a server that only accepts TLS 1.2 succeeds, Status contains the end marker but not the response body, and the info log shows only the status segment.